When the visible range is narrower than 100 samples, the zoom range slider is handed NaN instead of a real position. A very narrow zoom should leave the slider at its minimum, as a width of exactly 100 already does, in both places that sync the slider.

Today the slider position comes from log((xMax − xMin − 100)/175) / log(131072) × 131072. At a width of exactly 100 the log argument is zero, the result is −Infinity, and the existing infinity checks clamp the slider to its minimum. Below 100 the argument is negative, so Math.Log returns NaN. NaN fails both infinity tests and goes straight into the slider value, which probably leaves it in a meaningless state.

I will clamp the numerator with Math.Max(0, …) before dividing. Every width of 100 or less then takes the −Infinity path that already works, with no new branch. A separate NaN check after the log would also work, but it would add a case the clamp makes impossible. The other spot that computes logWidth the same way needs the identical clamp. The trailing comment about NaN being assigned as it stands is now stale and needs rewording. Tests should pin a width below 100 and exactly 100 to Minimum, and 275 to 0.